Adding a repeat section over the selected measures when one already covers some of them should not go ahead silently. The user should be asked first whether to replace the old section, with the question "The repeat sections overlap. Continue?", so an existing repeat is never lost without the user agreeing to it.

The score can already add a repeat section over a list of measure indexes, and it reports back through two out values. The sheet's AddRepeatSection action acts on the selected measures, but I still need to check whether it detects an overlap at all. I want it to ask through ConfirmationDialog and only replace the old section on confirm. ConfirmationDialog.Create takes only an onConfirm today. Giving it an onCancel lets the cancel path be handled explicitly, probably to leave the score untouched with no undo record. Whether that onCancel is used here, and what an overlap means exactly (measures shared with an existing section), still needs a look in the score code.

For the test, I build a two-staff score, add two measures and put a repeat section over measures 1 and 2. Then I select measures 2 and 3 on staff 0 and call AddRepeatSection. The dialog prefab can't load in tests, so Create logs that "Dialogs/Confirmation Dialog" wasn't shown, and then logs the question. I assert both log lines appear.